When an admin deletes a movie class, the class goes away but its movies stay in the movie list, along with their comments and extra posters. The lookup of a class's uploaded poster files also fails to find that class's movies, so their files are never picked up. Deleting a class should remove every movie filed under it, together with the movies' comments and poster records, and the class's poster lookup should find those same movies. The shared default poster that posterless movies point to must survive.

In this data layer a class's movies are found through NT_MovieSort link rows, using "Select MovieID From NT_MovieSort Where SortID=…". getMoviePostFileForSort already does it this way, and its comment admits that getMovieUpFileForSort filters on ID instead. The class delete method has the same fault in all three cleanup statements for NT_Movie, NT_MovieComment and NT_MoviePoster. Each of them matches NT_MovieSort on ID, the row key, rather than on SortID. They also run after "Delete From NT_MovieSort Where ID=…" inside the same transaction, so the ID-based subquery most likely matches nothing by the time it runs. The movies, comments and posters are left behind.

The fix is to make the three delete subqueries and getMovieUpFileForSort match on SortID, the same way getMoviePostFileForSort does. The comment that points out the mismatch can then go. I am keeping the string-built SQL and the ordering inside the transaction as they are. The first statement still deletes the NT_MovieSort row by ID, and link rows found by SortID should still be there for the subqueries that follow. Deleting NT_Movie before comments and posters does no harm, because those subqueries read NT_MovieSort and not NT_Movie.

The class page probably deletes poster files from disk using the poster lookups. Once these queries return real rows, that page may try to delete uploads/Movie/default.jpg, which every posterless movie shares. That caller still needs a look so it skips the default file. A test should add posterless movies to a class, delete one movie, then delete the class. It should check that the class row and the remaining movie are gone from NT_Movie and that default.jpg still exists on disk.